The single-entry delete constructor on DeleteCompatibilityLocalControlGroupEntryCommand takes an ICompatibilityEntry, a parent type, instead of the CompatibilityLocalControlGroupEntry being deleted. Callers can pass the wrong object, and the key the delete statement needs may not come from it. The constructor should accept the entity it deletes.

This overload on DeleteCompatibilityLocalControlGroupEntryCommand takes a Data.DTO.Interface.ICompatibilityEntry, passes it to base(source), and builds its SQL from the delete statement plus the where clause. That where clause probably keys on the local control group entry's own identifier. If so, handing it a CompatibilityEntry means the key value is read from an unrelated object, or cannot be read at all. The doc comment repeats the mix-up by naming the CompatibilityEntry class. The same pattern of a parent or sibling interface on a keyed delete appears across several delete commands, such as DeleteHeatSinkCommand taking IUnit and DeletePipeTypeCommand taking IUnit, and those are being corrected together.

The fix is to change the parameter to ICompatibilityLocalControlGroupEntry and update the param comment to match, leaving the SQL construction alone. I could loosen the parameter to a common base interface instead, but that keeps the loose typing that allowed the mistake. Any caller still passing an ICompatibilityEntry will stop compiling, which is the point, so I need to find those call sites and change each to pass the actual entry. A test should build the command from a local control group entry and confirm the key parameter for the where clause is bound from that entry.